The local data code in the project and form classes has accumulated redundant code, such as casts to a type a value already has, temporaries that are assigned once and returned, and pointless ternaries. It should be tidied so it reads cleanly, with exactly the same behaviour as today.

In the end-date branch, r.DataInici.Value is already a DateTime, so the explicit cast before computing temps is noise. ValidarDates still runs first, and a null start still throws inside it on the cast, so the comment about a null start failing stays accurate. In SelectUltimId a local Id starts at 0, is overwritten with projecte.Codi, and is then returned. Returning projecte.Codi directly gives the same value, including the default when no row matches.

The same patterns occur elsewhere, so I'm fixing them together. The contact SelectUltimId has the same throwaway local. A Guid goes through an extra variable. A ternary checks whether ToString() is null. EstatInicial is toggled with assignments inside a ternary. A list is allocated and then overwritten. None of these should change observable results. Existing tests of SelectUltimId and of the start/end duration calculation should pass unchanged, and those are the checks to rerun.